The test that places an item on pictureBox21 with two mouse presses, at (252, 144) and then (108, 150), does not drive the form the way a user does. It should simulate two separate left-button presses, so the assertions on x1F_Tsuma reflect real behaviour.

Right now the test routes both points through a single Click(form, "pictureBox21", 252, 144, 108, 150) call, so the helper decides how the two coordinate pairs reach the form. I still need to check what Click does. Probably it treats the pairs as a start and end point, or fires events that don't match what the form listens for. The form's logic for pictureBox21 seems to live in pictureBox21_MouseDown, so the cleanest option is to invoke that handler directly with MouseButtons.Left, once per press, through Ui.Mouse. I'm not changing Click itself, because other tests may depend on how it behaves.

The timer that clicks button1 on the dialog must still run during both presses, so both calls stay inside the try, and the finally block still stops and disposes the timer. The assertions remain as they are: coun is 1, and row 1 of ichi holds 108, 144, 252, 144, 3, 2, 303, 1. That pins down that two left presses produce exactly one entry with those coordinates.